The custom viewport toolbar button class still carries the old LORRAVIA product prefix. That name is out of step with the RFC naming used elsewhere. Every place that builds, tests or casts these buttons should use a single RFC-prefixed name, and the toolbar and viewport should behave the same as before.

In this file, toggle buttons are built as LORRAVIAToolBarButton with a ToggleButton style, and their Click handler raises ToolBarButtonPressed with the button kind. A second routine walks ToolBar.Buttons and uses an "is not LORRAVIAToolBarButton" pattern to skip any standard buttons before it switches on the kind. The class is being renamed to RFCToolBarButton, so both spots have to follow. I am renaming rather than keeping an alias or subclass under the old name. A subclass would leave two types for one button, and the type checks would then match or miss depending on which name each caller uses.

The rename also has to reach the viewport code that casts buttons with "as" and the Eyeshot3DView code that creates them with "new Render.…". Every other reference across the project, including any designer files, still needs a search. A test should check that toggle buttons still fire ToolBarButtonPressed with the right kind, and that the state-syncing loop still recognizes the renamed buttons and skips plain ToolBarButtons.